In DeserializeLayoutConfiguration, the local flag named bIgnoreWarnings does not hold anything about warnings. It records whether the file name, the layout configuration and the required managers are all present. The misleading name makes the method hard to read and invites wrong edits. Its name should say what it actually means.

Today the method sets bIgnoreWarnings to true only when xmlFileName is not null or empty, layoutConfiguration is not null, and both projectManagerAdapter and layoutConfigurationManager are non-null. It then uses that flag only to gate the try block that does the deserialization. Nothing about warnings is involved. The comment just above says that otherwise the method returns false. So the flag is really a precondition check, and the name suggests a behaviour the code does not have.

I will rename it to bInputsPresent and update its declaration, the assignment and the if condition. Behaviour stays identical: same initial value, same condition, same gate. I am keeping the flag rather than inlining the condition so the change stays a pure rename. I do not need to look through the rest of the method body for any later reads of the old name, because the compiler will catch them all. No new test is needed beyond existing ones confirming that false is returned when any input is missing.